A few local variables in the settings view model have names that hide what they hold or break the usual C# conventions. In the projection search callback, the search term is called `x` and the filtered result is called `lines`. The GNSS antenna number read for time lock is `GnssAntenna`, which is PascalCase like a property. In the GPS marker positioning code, the pixels-per-meter value is called `ratio`. Rename them so the code reads clearly on its own. Behaviour must stay exactly as it is: this is a readability cleanup only.

The projection search subscribes to `_searchSubject` throttled by 250 ms. For terms longer than one character it filters `_rdSettings.Projections` by a case-insensitive `Contains` on `Item1` and assigns the result to `Projections`. The lambda parameter is `x` and the filtered list is `lines`. Neither name says what it is, and "lines" is misleading because the items are projections. I'm renaming them to `searchTerm` and `matchingProjections`. The `Length > 1` check, the `ToUpper` comparison, the two `ToList` calls and the else branch stay as they are. The double `ToList` is redundant, but removing it is not a rename, so I'm leaving it.

In the time-lock antenna code, the local `GnssAntenna` holds the awaited result of `_miraConnector.GetGpsAntennaForTimeLock()`. Its PascalCase name makes it look like a property or type, especially next to `SelectedGPS` and `TimeLockAntenna`. I'm changing it to `gnssAntenna` in the declaration, the `Enum.IsDefined` check and the cast. The fallback to None for undefined values is untouched.

In `UpdateGpsMarkerPosition`, `ratio` is just `carrierImageSettings.PixelsPerMeter`. The nearby comment already speaks of "200 px per meter", so `pixelsPerMeter` matches both the property and the comment. It appears in both the `right` and `down` expressions, and both need the new name. Nothing else in those expressions changes: not the sign, not the direction cast, not the scaling through `PixelsToDips`.

All three are locals or lambda parameters, so the renames cannot reach other files. I only need to make sure each old name is replaced everywhere within its own scope and that no new name collides with an existing member. `searchTerm`, `matchingProjections`, `gnssAntenna` and `pixelsPerMeter` should probably be free in those scopes, but I'll confirm that when compiling. No behavioural test is needed beyond a build. Any existing tests of the search filtering, the time-lock antenna display and the marker offsets should keep passing unchanged. For example, the 0.5 m, 200 px-per-meter case from the comment should still give -100 for `right`.